The use-item sound switch still matches on the old UsableItemType enum, while the rest of the codebase is moving its type and subtype checks onto one shared set of integer type constants. It should match against those shared constants, so drink, food and medicament sounds and the "item consumed" message stay tied to a single definition.

Right now, when an item is used, a switch on item.usableType plays "use_drink", "use_food" or "use_medicament" and sets successSound. That flag makes ShowMessage show the ui.message.item_consumed text. Other usable types fall through silently. The cases are UsableItemType enum members, but the item info classes and other call sites are switching to the shared Types constants (USABLE_DRINK, USABLE_FOOD, USABLE_MED). Keeping the enum here would leave two parallel definitions that could drift apart. I'll point the three cases at Types directly rather than at the UsableItemInfo.SUBTYPE_* aliases. Those aliases just forward to Types, and SUBTYPE_SUPPLIES maps to drink, which would make this switch harder to read.

I still need to confirm that usableType is an int, or else compares cleanly against these constants, since C# case labels need matching types. I also need to check that the numeric values match what the item data produces. A test should check that a drink, a food and a med each play their sound and show the consumed message, and that a campfire or radio stays silent.